TlsConnectionInfo exposes some members under opaque names, such as vei, vej and vel. That makes every reader of the connection info in the TLS handshake states and the socket's public getters hard to follow. Rename them to say what they hold: the certificate chains, the negotiated cipher, and whether the handshake has completed. Behaviour stays unchanged.

In ClientHandshakeState, the method that stores certificates rebuilds _tlsConnectionInfo.vei as a ChainHolder. It is built from the existing holder's wof entries plus clones of LocalCertificates. PublishCipher writes the result of TlsHelpers.CreateCipher into vej. Nothing in these names says what the field holds, so each use needs a trip to the declaration. I'm giving the three members descriptive names: CertificateChains, Cipher, and IsHandshakeCompleted for vel, which TlsSocket2 uses as a filter. Only the names change. Types, the Optional wrapping and the data flow stay as they are.

The rename has to reach every reader and writer. That includes ClientWaitForServerHelloState.StoreTlsCipher, the TlsSocket2 getters that filter on vel and read vej, and probably the server-side handshake states, which still need a look. I'm leaving vek, vem and wof alone for now so this step stays small. A compile check catches any missed reference. Existing tests should pass unchanged: after a completed handshake the socket still reports the negotiated cipher and certificate chains, and before completion it still reports TlsCipher.None or null.